This client proxy class has picked up small bits of clutter that make it harder to read and give compiler and analyzer warnings. There is a `using` directive for a namespace that nothing in the file uses. The URL resolver fetches the global cache and then never touches the result. Connection tokens are built by parsing an all-zero GUID string. Success checks are written as inverted ternaries, and some file-upload guards use a null-conditional after a null check has already run. Tidy these up without changing any behaviour, so the proxy is easier to maintain and review.

The proxy sets up a default cache with two `ClientConnection` entries, resolves method URLs against a chosen connection, and issues GET, POST and multipart requests. None of its logic is wrong. It has only collected redundancies, and my goal is to remove them while every observable result stays exactly as it is.

I start with the `using Microsoft.Win32;` directive. Nothing in the file seems to reference registry types or anything else from that namespace, so I can drop it. I still need to confirm that nothing compiles against it. In the default-cache setup, both connections set `Token` to `new Guid("00000000-0000-0000-0000-000000000000")`. That is the same value as `Guid.Empty`, which the surrounding lines already use for `Session.Id`. Switching keeps things consistent and avoids parsing a string at runtime. The serialized output written to the `.ajson` file does not change.

In `ResolveUrlAsync`, the code awaits `system.CacheGlobal.GetAsync()` into a local `CacheGlobal`, but the URL is built only from the `ClientConnection` argument, the `NoSessionId` flag, `Session.Id`, `MediaGuidFormat` and the normalized `MethodUrl`. The local is never read, so I can delete the await. The one thing to check is whether `GetAsync` has a side effect that callers depend on, such as lazily loading or creating the cache file. If it does, removing the call would change when that happens. I'll look at `GetAsync` before removing it, but probably the cache is already loaded by the time a request is made. The method stays `async` because the caller still awaits it, and removing that is a wider change than I want here.

The expression `Result.StatusCode != HttpStatusCode.OK ? false : true` appears in the GET-bool path, in both branches of the POST-bool path, and in the multipart bool upload. Each is just `Result.StatusCode == HttpStatusCode.OK`. I'll rewrite all of them the same way. Only 200 counts as success, as before, and other 2xx codes still return false. I am not widening that, because doing so would be a behaviour change.

In the two multipart methods, the guard `DataFile == null || DataFile?.Length == 0 || ...` short-circuits, so the `?.` never sees a null. Plain `DataFile.Length == 0` means the same thing and stops the analyzer from flagging a nullable comparison. An empty array and a blank `DataFileName` still return `default(T)` or false. I'll leave alone the `catch (Exception ex) { continue; }` blocks, with their unused variable, and the uppercase local names. Renaming or changing those is out of scope and would make the review noisier.

Since nothing here should change behaviour, the tests should pin down existing results. The default cache should serialize with two connections whose tokens are empty GUIDs. A resolved URL should contain or leave out the session id according to `NoSessionId`, and slashes should be normalized. The bool methods should return true only for a 200 response and false for any other status. Uploads should return early on a null or empty file or a whitespace file name. If these pass both before and after the cleanup, the refactor is confirmed to be neutral.